The incremental export for CLIENTE_VAR_TIPOS sometimes emits the same record more than once in a single page. This happens when one FILTRO is logged in the repository under two different ID_ETL_TIPO values. Each distinct combination forms its own key, and each key joins back to the entity. Downstream consumers then receive duplicates, and those duplicate keys also use up page slots. The wanted behaviour is one exported row per changed record per page, whatever the mix of change types logged for it. The same fix applies across the other ETL exporters that share this pattern.

Right now the repository query filters LJ_ETL_REPOSITORIO to TABELA "CLIENTE_VAR_TIPOS", creation time up to dtHrLeituraRepositorio, and the requested VERSAO. It then groups by FiltroRep, IdEtlTipo and TabelaRep, projects FILTRO, ID_ETL_TIPO and TABELA, and takes paginacaoTake keys. The inner join to the entity only matches on FILTRO and TABELA, so ID_ETL_TIPO plays no part in matching. It only splits one record into several groups, and the entity comes back once per group. That is the source of the duplicates. It also means one record can take several of the paginacaoTake slots.

The code offers two options. One is to leave the grouping alone and put a Distinct on the joined entities. That still spends page slots on redundant keys and leaves the paging count wrong. The better option is to drop ID_ETL_TIPO from the group key and from the projection, so each (FILTRO, TABELA) pair yields exactly one key. The join condition stays as it is, and the anonymous types on both sides still match because they only carry the filter and table members. I also need to rewrite the comments, which currently describe the two-group behaviour as expected.

This likely needs to be done the same way in every exporter that builds this query, such as the carrier, collection, CEST/NCM and client block exporters, so their behaviour stays consistent. Other files still need a look to check whether anything downstream reads ID_ETL_TIPO from this projection. A test should seed one filter under two types plus repeated entries, and assert that the entity appears once. It should also assert that the number of keys counted against paginacaoTake equals the number of distinct filters.